The Connection page has some small readability problems. A region label is misspelled as "CONNECTIN". The connectivity check keeps its result in a variable named `crossConnectivity`, which names the plugin and not the answer it returns. The logo-loading code copies the downloaded bytes into a second variable that serves no purpose. Alongside similar tidy-ups elsewhere in the app, this page should read cleanly, with accurate names and no redundant locals. Its behaviour must stay exactly the same.

Right now `ConnectionButton_Clicked` validates the login and password entries and then awaits `connectivityAvailable()`, which has needless parentheses around it. `connectivityAvailable` reads `CrossConnectivity.Current.IsConnected` into `crossConnectivity`. If that is false it shows the "no internet" alert, and either way it returns the value. The name suggests an object, not a boolean, so I'll rename it `isConnected`. In the two branches that load the logo over HTTP, the bytes from `ReadAsByteArrayAsync` are assigned to `image` and then copied into `bytesArray`, and only `bytesArray` is used in the `MemoryStream` lambda. That alias does nothing.

None of this is a functional bug, so I'm keeping it to renames and removals and leaving the logic alone. I'll fix the region label to "CONNECTION", drop the extra parentheses, and have the lambda capture `image` directly. Capturing `image` is fine because it is a local that nothing reassigns after the read. The stream factory builds a fresh `MemoryStream` over the same array on each call, exactly as before. The two logo blocks are near-duplicates, and merging them into a helper is tempting. I'll hold off, because that would change structure in a change meant to be cosmetic.

This goes with the same cleanup in other files. There, the unused `Application.Current as App` locals are removed, and variables named `App` or `gameTemp` become `app`, so a local no longer hides the `App` type. Nothing new needs testing. A build, plus a manual check that the no-internet alert still appears when offline and the logo still renders, should confirm that behaviour is unchanged.